Several Ebx schema classes in the Sdk.Ebx namespace point their curve fields at FloatCurve through a global-namespace type reference, global::FloatCurve. The FloatCurve type these attributes mean lives in Sdk.Ebx, so the reference resolves to the wrong place or not at all. Every PointerRef curve field (the pass-delay curves in this class and similar ones elsewhere) needs its field metadata to name the Sdk.Ebx FloatCurve type. That way the declared target type is correct for anything that reads the attribute, such as editors that limit which references may be assigned.

In this class, five PointerRef properties carry an EbxFieldMetaAttribute with type 0x31 and typeof(global::FloatCurve): passDelayProbabilitySkillMapping, passDelayProbabilityMinSkill, passDelayDifficultyMod, passDelayMax and passDelayProbabilityMaxSkill. Their offsets step by 8 from 0x28 to 0x48. Their field indices are 2 through 6, assigned out of declaration order. The class sits in namespace Sdk.Ebx. The global:: qualifier forces the lookup to the root namespace, so it skips the Sdk.Ebx.FloatCurve that these curves mean. Either it fails to compile or it binds to some other FloatCurve, depending on what exists at the root. I still need to check which.

The fix is to write global::Sdk.Ebx.FloatCurve in each typeof. I keep the global:: prefix rather than dropping it. Inside namespace Sdk.Ebx, a bare FloatCurve would probably resolve the same way. The fully qualified form, though, matches how the other schema files in this batch are being updated, and it stays unambiguous if a root-level FloatCurve exists. I leave the hash, type code 0x31, offsets, field indices and the false/0x0 arguments unchanged. Only the type argument is wrong, and touching offsets or indices would shift the layout.

The same pattern occurs in other generated classes, and they need the same edit. In the FrostySdk.Ebx files, references to FrostySdk.Ebx.FloatCurve are being pointed at Sdk.Ebx.FloatCurve as well. That suggests a single FloatCurve type in Sdk.Ebx is the intended target, and I should confirm no other FloatCurve definition is left that callers still depend on. Some FrostySdk files also pass the first EbxFieldMetaAttribute argument as an unsuffixed literal instead of a u-suffixed one. I need to check whether that fits the attribute constructor's parameter type. It is separate from the curve fix.

A test should load this class's properties through reflection and assert two things. First, each curve property's EbxFieldMetaAttribute reports its base type as exactly Sdk.Ebx.FloatCurve. Second, the offsets and field indices match their previous values. A compile of the whole schema set also catches any remaining global::FloatCurve reference that no longer resolves.